After a spin, the record of which columns show a single symbol top to bottom (start column and run length) comes out wrong. It counts rows outside the visible window, cuts a run short after it is first recorded, and carries the previous spin's result over to the next. It should give each spin's own longest run.

In PayoutCalculation the column scan compares against spinOutcomeSymbols[0, k] and loops m from 0 up to colIndex[k] plus rowCountirregular[k]. So when a column has a start offset, rows above the visible window are counted in the "one symbol" check. I'll take symVal from row colIndex[k] and start m at colIndex[k], so only visible rows count. Two more faults sit in the bookkeeping. pv is reset to zero right after it is stored, so a run's length counter restarts mid-run and longer runs can't grow past the stored value. And startIdxandNColsMatched is never cleared between calls, so a run from an earlier spin can stand over the current one. With the strict y < pv.y comparison, an equal-length run that does not begin at column 0 then never replaces it.

My fix is to reset the stored value at the start of the scan and to reset pv only when a column breaks the run. The test pins both points. One spin with uniform columns 0–2 and then one with uniform columns 1–3 must give (0,3), then (1,3).